The ValteVex web service is split across several source files, and each file declares the class as complete with its own service attributes, so the project will not build as one service. GetALRELIAGradingDataNew is also private, so SOAP clients cannot request grading data by certificate number and weight.

This file declares ValteVex as a full, non-partial class with its own WebService attribute (namespace gemservice.example), WebServiceBinding and ToolboxItem. Other files declare the same class in the same way, one with the same namespace and one each with a different namespace. The compiler rejects these duplicate definitions, and the service could not have one namespace anyway. I make every piece partial and keep the attributes only in the file that holds the constructor and the auth header. Carrying a consistent attribute set in every file would still be rejected, because the same attribute cannot be applied more than once to one class.

GetALRELIAGradingDataNew is private, so ASMX never exposes it. Making it public and marking it [WebMethod] turns it into an operation. It has no overload, so it needs no MessageName. The overloaded GetLatestMetalPriceFromDB in another file does need one, and that is probably why the binding moves to WsiProfiles.None. Whether the ALRELIA.ValteVex.Logic usings that other files drop are still needed here needs a look. A test should confirm that the WSDL lists GetALRELIAGradingDataNew and that an unmatched certificate returns only the header line.